The main window's code is hard to read and maintain. The tray context menu items are called menuItem1, menuItem2, menuItem4, menuItem5 and menuItem6, and their click handlers are named the same way, so nobody can tell which one is Restore, Exit or Help without reading the setup code. Other names are just as opaque: Clock2, nv(), a parameter called c, an RTF builder called htmlStr, and row1/row2. There are also redundant conversions and a duplicated local lookup. I want clearer names and simpler expressions, with behaviour left exactly as it is.

Today the window sets up a WinForms ContextMenu with five items whose fields are named menuItem1, menuItem2, menuItem4, menuItem5 and menuItem6, and each Click is wired to a handler with the matching number. The only way to tell them apart is their Text: "Disable Notification" at index 0, then "Restore", "Exit", "Help" and "Clear Log". The notification item's text is switched in two places, the settings-loading path and enableDisableNotification. Every reader has to work out that menuItem4 is the notification toggle. The second timer, Clock2, only drives the blinking tray icon at a 500 ms interval. nv() returns "QBWebConnector " plus productVersion. setNextWakeupTime takes a seconds count called c. set_NameNDesc builds RTF in a StringBuilder called htmlStr. The password-clearing loop names its DataGridRow row1 and the visual child row2.

I'll give each of these a name that says what it is: menuItemNotification, menuItemRestore, menuItemExit, menuItemHelp and menuItemClearLog, with handlers to match. The timer becomes BlinkingIconClock, the method becomes nameAndVersion, the parameter becomes seconds, the builder becomes rtfStr, and the loop variables become row and child. The catch variables named after their exception types, FormatException and OverflowException, become exception. The alternative is to leave the fields and only add comments. That doesn't help, because the handlers and the text toggles are referenced far away from any comment. The delegate parameter in setNextWakeupTimeDelegate should match the new seconds name for consistency.

I'll also strip the noise. enabled and localApp/appName are already strings, so calling ToString on them adds nothing. Null handling stays the same, because ToUpper on a null string throws exactly as ToString would have. In the interval branch near set_NameNDesc, interval is a string, so it can go straight to sm.intervalToShow. In the later method, interval.ToString() stays because it is probably an int there. Convert.ToInt32(5000) is just 5000. The msg declaration that is set to null and then assigned on the next line can be collapsed into one statement. In the row-check handler, appNameInner is computed as (string)GridRowToAppMap[rowIndex]. I believe appName already holds that same lookup in that scope, so I'll use it. I still need to confirm that appName there really comes from GridRowToAppMap[rowIndex] and isn't reassigned in between. Otherwise the password check would look up a different application.

The delicate part is that Clock2, setNextWakeupTimeDelegate and setNextWakeupTime are public. The handlers may also be referenced from places other than the wiring in this constructor. I need to search the project, including any XAML, for Clock2, the old handler names and nv, to make sure nothing else breaks. I also need to check for callers of setNextWakeupTime that pass c as a named argument.

setNextWakeupTime keeps its logic unchanged. A value of zero or less is raised to 1. If the value times 1000, computed as long, is greater than int.MaxValue, the interval is set to 2073600000. Otherwise it is the value times 1000. Any exception is still swallowed. The RTF output from set_NameNDesc stays byte-for-byte the same, since only the builder's name changes.

Tests should pin down that nothing moved. Each tray item should still dispatch to the same action: ShowWindow(true), doExit, enableDisableNotification, showHelp, and clearing the log. The notification item's Text and the WPF header should still flip together. setNextWakeupTime should still map 0 and negative values to 1000 ms, and very large values to 2073600000. Checking a row that has a stored password should still mask its password box with the placeholder.